The reflection helpers that scan loaded assemblies use an unclear loop variable name, `t1`, for each `Assembly` in `AppDomain.CurrentDomain.GetAssemblies()`. The name suggests a type, and in the same lines the LINQ lambdas use `t` for a `Type`, so `t1.GetTypes()` next to `(Type t) => ...` is easy to misread. I want these loops to use a descriptive name that says what the variable holds. The discovery methods (`FindAndRegisterAllTypes`, `findControllerForType`, `findPreviewForType`) should read clearly, with behaviour left exactly as it is.

Each of the three methods in this file gets `AppDomain.CurrentDomain.GetAssemblies()`. It loops over the result with `foreach (Assembly t1 in projAssemblies)` and skips any assembly whose `ManifestModule` is a `ModuleBuilder`, since `GetTypes` on dynamic assemblies can throw. It then filters `t1.GetTypes()` by `Attribute.IsDefined` against `RegisterProjectType`, `RegisterProjectController` or `RegisterProjectPreview`. The lambda parameter in those filters is `t` of type `Type`. So `t1` reads like "another type" when it is in fact an assembly. That is the whole readability problem.

I'm renaming the loop variable to `assembly` in all three loops, including the `ManifestModule` check and the `GetTypes()` call. I considered names like `asm` or `currentAssembly`. `assembly` matches the declared type and is unambiguous. It also doesn't clash with any local in these methods: the locals are `projAssemblies`, `currentAssemblyTypes`, `tindex`, `i` and the attribute locals, and the lambda parameter stays `t`. The `Assembly` type name differs in case, so there is no shadowing issue in C#. I'm leaving the lambda's `t` alone. Once the outer name is clear it reads naturally, and the loops and attribute lookups stay untouched so behaviour cannot drift.

The same `t1` pattern appears in another file's type-lookup helpers: name matching, collecting matched types, and gathering `MonoBehaviour`/`ScriptableObject` subclasses. Those should get the same rename for consistency. The `TypeExtension` class uses `_Ass` as its assembly loop variable and `_EMs` for the extension-method collection, and both are worth fixing in the same pass, to `assembly` and `extensionMethods`. Its comment about `GetTypes` possibly throwing `ReflectionTypeLoadException` stays as is. That loop has no `ModuleBuilder` guard, and I'm not changing that here since this is a naming-only pass. A broader search for other `t1` or `_Ass` loops over assemblies is probably worthwhile, but I'd still need to check.

The change is a pure rename of locals, so it has no edge cases in runtime behaviour. The only risk is a missed occurrence, and that would fail to compile rather than misbehave. A test should pin down that the discovery results are unchanged. `FindAndRegisterAllTypes` still registers the attributed types. `findControllerForType` and `findPreviewForType` still return the same controller or preview types for a known target. The name-based lookups in the other file still resolve the same types. Building the project and running any existing tests around these registrations should be enough to confirm it.